Three problems in the media editor need fixing. Starting a preview does nothing, because the background worker is never actually launched. Dragging keyframes refreshes the effect property bag even when no temporary drag list was prepared. Adding a transition through the user's own action opens the channel mixer instead of the transition editor, and the non-user path does the reverse.

In StartPreview, when previewThread is null, the code creates the thread, marks it as background, clears bExitPreviewThread and sets bForceUpdate. It never calls Start. The comment even says the thread is "not started here", so PreviewBackgroundThread never runs and the preview stays frozen. I'll call previewThread.Start() after the flags are set, so the worker sees bExitPreviewThread false and a pending forced update on its first pass. I'll also rewrite the comment to match. The else branch, where the thread already exists, only sets bForceUpdate and stays as it is.

In the drag handling, iKParamsCount and the RefreshEffectPropertyBagImpl call sit after the block that fills tmp_dragkvpList's SeekCommand, SeekOffset and FrameLength. Today they run even when that block was skipped, which probably means a null or unconfigured list. I'll move both inside the block. The transition branch has a flipped condition: it calls EditTransition when _UserInvokedAddEffect is false. I'll remove the negation so a user-invoked add opens the editor and other adds fall back to InitChannelMixer.

Tests should check that starting a preview leaves the thread running, that a drag without the list set up does not refresh the bag, and that the transition path picks the editor only when the add was user-invoked.